Opening a Standard-type CSS file through this path does not give back the editor the program actually opens it in. The lookup afterwards searches for a properties editor, so callers get nothing or the wrong editor. It should return the CSS editor the file opens in.

When the url has a css extension, the code asks FileSystem.GetCssFileType for the file's type. For CssFileType.Standard it sends a FileOpenThisFileCommand through CommandRouter.TryInvoke. It then calls mainEditor.FindContainedEditor with typeof(PropertiesEditor). The open command shows a Standard CSS file in a CssEditor, not a PropertiesEditor, so the lookup searches for the wrong type. It probably comes back null, and callers then act as if nothing was opened. The fix is to look up CssEditorKit.CssEditor instead, the same type the fallback branch already uses for other CSS types. I also need to update the comment above so it no longer says Standard maps to PropertiesEditor. The Branding branch stays as it is.

I'm not changing what the open command does, because it already opens the right editor. Only the lookup is out of step with it. I should still check whether any caller relies on getting a PropertiesEditor back for Standard CSS files. A test should open a Standard CSS file through this path and check that the result is a non-null CssEditor for that url. A second test should confirm Branding files still return a BrandingEditor.